The music on/off preference has to survive restarts reliably. If the launcher toggles music and then quits or crashes mid-save, the preference file should never end up half-written. The next start must read back exactly the state the user last chose.

`IsActive` reads the first `HeaderLength` characters of the preference file at `Chemin`, falling back to `StringTable.PreferenceFallback()`. It treats music as active unless that text matches `MutedText()` ignoring case. `SaveState` writes `ActiveText()` or `MutedText()` into `Dossier` through `FileStore.TryWrite` and returns false if that fails. As far as I can tell, `TryWrite` writes in place. An interrupted save can then leave an empty or truncated file, which reads as something other than the muted text, so music silently comes back on.

I am moving the save to a FileStore routine that writes the whole value and only then replaces the file. A reader then sees either the old value or the new one, never a partial one. On the read side I switch to the head-reading routine, which makes explicit that only the leading characters are compared. The fallback for a missing file and the case-insensitive comparison stay the same, and `SaveState` keeps its early `return false` on a failed write. FileStore probably needs both routines. Any other callers of `TryWrite` and `ReadText` still need a look.

A test should pin down the round trip. Toggling off writes exactly the muted value to the preference file. A fresh player on the same folder then starts with music off and opens no new audio session. Toggling on again writes the active value.